The closure classes in PositionalNodeFolders have two-letter names such as tg, ti, tj, tk, tl, tm, tn, to, tp, tt, tv, tw, ty and tz. They say nothing about which part of the page syntax each one folds. Doc comments cross-reference them ("As in ti", "Same shape and behaviour as tm", "Like to"), and those are hard to follow. "to" in particular reads as an ordinary English word. Please give these classes names that say which control, area or action each one handles and whether it is a starting value or a result step. Behaviour must stay exactly the same.

Each of these classes is a small sealed FSharpFunc or OptimizedClosures.FSharpFunc subclass marked Serializable. Most are stateless singletons with a static Instance field and an internal parameterless constructor. A few (tg, tt, tw, tz) instead capture an `initial` sequence of PositionalNode and return it from Invoke. From their signatures and doc comments I can tell what each one does. ti takes a Folded ConcretePageControl plus an ImmutableArray of Position and drops the positions. tj does the same for a Folded PageControl. tk takes an identifier and folded properties, which matches a label control. tl adds a folded expression and a Position, which matches a field control. tm and tn take two identifiers, for system-part and user controls. to and tp take an identifier and an ObjectReference, for part and chart-part controls. tt is the leaf for control areas. tv folds an area's page controls and properties. tw is the leaf for page actions. ty handles an action. tz takes the context and an identifier with a captured initial, which fits a separator.

The problem is only readability. Someone looking at where the folder is assembled cannot tell which slot gets which closure without opening every class. The doc comments point at each other by these opaque names, so understanding one class means tracking down another.

I will rename each class to a name that says what it handles, plus a suffix for its role. Classes that hold a captured start sequence get Initial: PageControlsInitial, ControlAreasInitial, PageActionsInitial, SeparatorInitial. Step functions get Result: ConcretePageControlResult, PageControlResult, LabelControlResult, SystemPartControlResult, UserControlResult, PartControlResult, ChartPartControlResult, ControlAreaResults, ActionResult. The field-control class becomes FieldControlResults. I considered turning these into lambdas built in place, which would remove the names altogether. But that would change how the closures are built and serialized and would touch code outside the declarations. Renaming is narrower and leaves every Invoke body, constructor parameter and field untouched.

Everything that refers to a class has to follow it: the static Instance field's type and initializer, the constructor names, and the doc comments that mention a sibling. The comments on PageControlResult, UserControlResult, ChartPartControlResult and ControlAreasInitial point at ti, tm, to and tg, so they need updating. No other file is being touched, so any place that does `new tg(...)` or reads `tj.Instance` should be in this same partial class. Before finishing I still need to search the project for the old names. A two-letter name like "to" is easy to miss, and a partial class can span files. There are also closures between these hunks, probably with similar short names. I have to check whether any of them are referenced by the classes I am renaming.

One edge case needs a look. The classes are Serializable, so their type names become part of any serialized form. If folded closures are ever persisted by type name rather than rebuilt at runtime, old data would not load under the new names. I expect these are only built in memory, but I should confirm that before relying on it.

No behaviour changes, so the compiler is the main check. A useful test still pins down what the renamed classes return. Folding a page with concrete and wrapped page controls should yield the inner nodes with positions dropped. The label, field, system-part, user, part and chart-part steps should return exactly the property result they are given. The Initial classes should return the captured sequence whatever NodePath they receive. If those outputs hold before and after the rename, the work is done.